The dialog helper classes nested inside MainView name their view-model field with arbitrary numeric suffixes, such as ViewModel40, ViewModel22 and ViewModel17. These names carry no meaning and vary from class to class, which makes the dialog-showing code harder to read. Every such field should be named plainly ViewModel, and dialog behaviour should not change.

ShowModifyBoundaryVertexModeDialog creates a ModifyBoundaryVertexModeDialogBinder and assigns the model to binder.ViewModel40. It then reads that field to build either the mobile ModifyBoundaryVertexModePanel or the desktop ModifyBoundaryVertexModeDialog. The suffix means nothing. Sibling classes use the same pattern with other numbers, for example AddSpacesClosure.ViewModel22, LicenseDashboardBinder.ViewModel23 and ConformanceReportBinder.ViewModel24. Each of these holders is its own private sealed type with a single view-model field, so they can all share the plain name ViewModel without clashing. I could replace the fields with constructor parameters, but that would change how the holders are built and how Subscribe and Unsubscribe reach the view model. A plain rename is smaller and carries no risk to behaviour.

The rename has to cover the field declaration in each holder class, every read of it inside Subscribe and Unsubscribe, and every call site that sets or reads it, including object initializers such as ConvertLayerDialogClosure { ViewModel = vm }. One case needs care: in one view, context.ViewModel is assigned from the view's own ViewModel property. The two names now look alike, but they refer to different members, so that assignment still needs to read correctly. The compiler will catch any reference I miss. No new test is needed beyond a clean build and the existing dialog flows working on both the mobile and desktop paths.